The SQL console misclassifies statements. Any statement whose text merely contains words like "create", "update" or "delete" inside an identifier or string, such as a SELECT on a column named CREATED_AT, goes down the schema-change path. RECREATE statements should count as schema changes but are missing from the word list. Classification should go by whole keywords only.

Right now each non-empty statement is lowercased and searched with IndexOf for "create", "alter", "drop", "insert", "update" or "delete". A match anywhere in the text sends it to dbs.changeDBS and sets tableSchema. Because IndexOf finds substrings, "select last_update from t" or "select * from created_items" counts as a change statement. Firebird's RECREATE counts too, but only by accident, since "recreate" contains "create".

I'll swap this for one case-insensitive regex with word boundaries around an alternation of the keywords, and list recreate explicitly. That drops the repeated ToLower calls and the substring false positives. Some cases still match: a SELECT with one of these keywords as a standalone word inside a string literal or comment, and a name like "update-log", because \b does not count the hyphen as a word character. That is acceptable for a heuristic. Tests should check that "select created from t" takes the else branch and that "RECREATE TABLE", "Insert into" and "drop index" take the changeDBS path.